When the PUN client reads an operation response, it looks up the packet type, op and id using the bare numbers 255, 254 and 253. These magic numbers should be replaced by the named packet-data keys, so the lookups stay in sync with the key definitions and read clearly. How responses are handled must not change.

In ClientPUN's operation-response handler, the code calls TryGetValue on operationResponse.Parameters three times, with 255 for the packet type, 254 for the op and 253 for the id. If any of these is missing, it logs an error and returns. The comment above the first lookup and the error strings name these same numbers. Because the keys are raw literals, nothing ties them to the place where the sender defines them. A renumbering on that side would quietly break this reader and send every reply down the "can't find" path. I want the lookups to use the PacketData enum members PacketType, PacketOp and PacketId, cast to byte because the parameter dictionary is keyed by byte. This matches the other edits in this change, where NetworkData and NetworkDataContainer attributes swap literals for enum casts.

Before switching, I need to confirm that PacketData really maps PacketType, PacketOp and PacketId to 255, 254 and 253. If any value differs, the change is no longer a pure rename. I'll leave the log messages and the comment with their numbers for now, though they could drift later. A test should send a response carrying keys 255, 254 and 253 and check that it is parsed. It should also check that a response missing any one of these keys still hits its matching error and return.